Member declarations across the tactical equipment and view code carry opaque annotation comments, such as "// Token: 0x0600184A RID: 6218 RVA: … File Offset: …" and "(get) Token" or "(set) Token" lines above properties. They say nothing about behaviour, they bury the real explanatory comments, and they make every diff noisier than it needs to be. Please strip these annotations from the Equipment class and the related files so that only meaningful comments remain. Keep all existing explanatory comments and do not change any behaviour.

Right now every type, property, accessor and method in Equipment has an opaque numeric comment above it. The class gets a single Token/RID line. Each method gets a Token/RID/RVA/File Offset line. Each property gets one or two extra lines for its getter and setter. IsActive, an auto-property with a private setter, has three lines of this just for itself. None of these numbers tie to anything a reader can act on. Several of them, such as the repeated 0x00007167 offset on AreaRadius and MaximumRange, look meaningful without being so. They also sit right next to the comments that do matter: the "Pistol_Accuracy" example in GenerateEquipmentStatName, the ordering note in OnAddedToEquipmentComponent, the melee-range explanation in ShouldUseAimIK, and the reference-equality rationale in Equals.

The underlying problem is readability and churn. A reader scanning Equipment has to skip past roughly two lines of noise per member to reach the signatures and the useful notes. Any reordering or renaming tends to leave these numbers stale or misleading, because nothing keeps them in sync with the code. The same pattern appears in TacActorHealthbarBodyParts, TacActorHealthbarStatusPopups, BodyPartAspectDef and CrateComponent, and on fields there as well as methods, so this is a sweep across files rather than a one-off.

I am deleting these lines outright. I considered turning them into XML doc comments or keeping one summary line per type, but the numbers carry no meaning worth preserving, so any conversion would just relabel noise. Where a type already has a real summary, as TacActorHealthbarStatusPopups does, I keep that summary and drop only the token line beneath it. I am not rewording or moving any explanatory comment as part of this. Mixing content edits into a mechanical cleanup would make review harder.

There are a few edge cases to watch. The property annotations run over several lines: a Token line plus "(get) Token" and sometimes "(set) Token". All of them have to go, and nothing else around them, so that attributes like [Header("Stats")] on BodyPartAspectDef.Endurance and the class attributes on BodyPartAspectDef stay attached to their members. The explanatory comments inside method bodies must survive untouched. That includes the non-English note in AddStatusPopup. I also need to avoid leaving doubled blank lines where a comment block separated two members, so spacing stays consistent with the rest of the file.

Nothing else depends on these comments. They are plain line comments, not attributes or preprocessor directives, so no code, serialization or reflection reads them. No signatures, accessibility, virtual or override modifiers, or bodies change. Equals and GetHashCode keep their reference semantics. SetActive, UpdateModelVisibility and the rest behave exactly as before. Other files in the project probably carry the same annotations, and the same sweep applies to them. I should search for the "// Token:" pattern to find them rather than relying on memory.

For verification, the project must compile with no new warnings, and behaviour-level tests for equipment activation, selection and visibility should pass unchanged, since no logic moves. A simple check worth pinning down is that no line in these namespaces still matches the Token/RID/RVA/File Offset pattern, and that every non-annotation comment that existed before is still present. That guards against the cleanup accidentally dropping a real explanation along with the noise.